Several spots in the Utility code use cryptic local variable names such as `ofv`, `pu` and `s`, which makes the code harder to read and maintain. Rename these locals to descriptive names throughout, with no change in behaviour.

In the login window's load logic, the local holding the `FileVersionInfo` for DrateNo.Utility.dll is called `ofv`. Nothing in the code says what that abbreviation stands for. The variable is read three times to build the `labelVersion` text from FileMinorPart, FileBuildPart and FilePrivatePart. The same kind of naming shows up elsewhere: a selected `UserS` is called `pu`, and the split column spec parts are called `s`. I want each name to state what it holds, so `ofv` becomes `fileVersion`, `pu` becomes `user`, and `s` becomes `parts`.

This is a pure rename. The path passed to GetVersionInfo stays as it is, and so do the string concatenation and the trimming of the assembly version string. Every reference has to be updated inside its own scope. I'll also check that the new names don't shadow a field or another local in the enclosing method. Because behaviour doesn't change, no new test is needed. It is enough that the build succeeds and the version label reads the same as before.